The handheld test suite has grown slow and repetitive, with several tests covering the same ground or leaning on brittle setup. One test of the sales-rep totals report needs a sync, hard-coded seeded amounts, the current date, and a temporary change to the global password. I want the suite trimmed and consolidated, with tests like this one dropped so it runs faster and breaks less. Meaningful coverage of customer, invoice and session behaviour should stay.

The sales-rep test saves an invoice under a random rep name and calls SyncNow. It then runs ReportSalesRepTotalsBetween through getDS from 1/10/2020 to today and expects fixed totals: 245.75 for "Alice Moreno", 299.99 for "Bob Tanner", and 25.50 for the new rep. It also checks that a 1/11 to 1/12 range returns exactly 2 rows. Finally it sets WebServiceLogic.GlobalVariables.Password to "wrong", expects no rows, and puts the password back in a finally block. So it depends on seeded server data with exact amounts, on the clock, and on shared global state that other tests could notice if they ran in parallel.

I could rewrite it to build its own rows, or split it into smaller checks. But this pass is about cutting the suite down. The other test files get the same treatment: the contacts, ship-to and bill-to tests are merged into one loop, and a manager round-trip test is folded into an existing test. Deleting this test fits that better than rebuilding it. Whether the report call or the wrong-password path is still exercised anywhere else needs a look, and that loss of coverage is the cost I'm accepting.

After removing it, I need to check whether the SaveInvoice helper and the LINQ and DataSet usings are still used by other tests in this file. If not, I should drop them so the project builds cleanly. CommSettingsLoadARegisteredLocationOnly, the next test, stays as it is. No new test is needed here. The suite just has to compile and keep passing without this case.